When a trade is validated, each side's offered Gold and Pearl amounts are never checked against what that side owns. Only item slots are summed and compared. A player could offer more currency than they hold. Validation should cover currency offers the same way it covers items.

The validation builds totalA and totalB as empty dictionaries. It then loops over OfferA.Slots and OfferB.Slots, summing the Quantity of each slot with a positive quantity per key. The comment explains the purpose: several slots holding the same item get checked against the total owned, not one slot at a time. Gold and Pearl live as separate fields on the offer, outside Slots, so they never reach the totals. That means they are probably never compared against what the player owns.

The smallest fix is to seed each dictionary with the "Gold" and "Pearl" keys from the offer before the slot loop. The existing comparison pass then handles currency with no new branch. One thing I still need to check is whether that later comparison can resolve "Gold" and "Pearl" against the player's balances. If it only looks up inventory items, those keys need handling there. I also need to check whether a slot could already use those key names, because its quantity would then add on top of the seeded field. Zero-value entries should pass harmlessly.

A test should offer more Gold or Pearl than the player holds and expect the trade to be rejected. A second test should offer an amount within the balance and expect the trade to pass. Both should be run for side A and side B.